The service command-line actions (including "*all") locate the services folder, check whether a service exists, and load its conf.config through a relative "{SolneZa}\services…" path. The checks and the config load should all point at the same fully resolved location, so that a service that passes the existence check also loads, and "*all" lists the folder that the later steps actually use.

Today three places build a relative path that begins with "{SolneZa}\services". The braces are plain text here: the first literal is not interpolated, and in the other two they are doubled. The "*all" branch hands that relative path to a DirectoryInfo. The validation routine passes "…\{service}\conf.config" to File.Exists. Before the action runs, the per-service loop passes the same relative text to XmlField.LoadFromFile. DirectoryInfo and File.Exists resolve relative input against the process working directory. XmlField is our own class, and I still need to look at how it treats a relative path. If it resolves against something else, the existence check can pass while the load fails for the same service, and that service then fails on its own.

The smallest consistent fix is to wrap each of the three paths in Path.GetFullPath. Every consumer then gets an absolute path resolved once, the same way. Pulling the base folder into a shared helper would remove the duplicated literal, but I am keeping this change narrow. Braces are valid path characters, and the ids have already passed IsNumeric, so GetFullPath should not throw on these inputs. A test should run the command from a known working directory and confirm that enumeration, the existence check and the config load all land on the same absolute conf.config for a numeric service id.